The game form keeps its current mode in `state_`, and this file checks and sets it with bare numbers: `ChangeState(6)`, `state_ != 0`, `state_ == 7`, `state_ != 1 && state_ != 2 && state_ != 7`. To read any of these you have to remember which number means the normal view, building, road building, replacing or chip selection. Some code already uses a named state for the catch mode, so the form mixes both styles.

I want every state read and write here to use the form's named states, so the intent is clear where it is written. Game behaviour must not change.

Every mode switch and mode guard in this file uses raw integers. `PlatformMode` calls `ChangeState(6)`, the replace entry point calls `ChangeState(7)`, and `ChipSelectMode` calls `ChangeState(8)`. The touch and monthly-report handlers and `DrawMonthlyReport` bail out unless `state_` is 0. `UpdateBuildingInfo` treats 1, 2 and 7 as the build-like modes, and later keeps the info panel only for 1 and 7. The building-overlap check special-cases 7 when the selected chip's building matches. None of this is wrong, but the meaning lives only in memory. The same form already compares against `STATE_CATCH` in at least one place, so named states are the established way and the literals are leftovers.

I will replace each state literal with the matching name. 0 is `STATE_MAIN`, 1 is `STATE_BUILD`, 2 is `STATE_BUILD_ROAD`, 6 is `STATE_PLATFORM`, 7 is `STATE_REPLACE` and 8 is `STATE_CHIP_SELECT`. The sibling files doing the same cleanup also use `STATE_DESTRUCT` for 3, `STATE_CATCH` for 4, `STATE_EXPAND` for 5 and `STATE_CAPTURE` for 9. Each name must be defined once with exactly the value its literal had. `STATE_CATCH` already exists; I still need to confirm where the other names are declared, and add any that are missing next to it. I could switch to an enum instead, but `state_`, `ChangeState` and the existing `STATE_CATCH` are all integer-based. An enum would ripple through every caller and any saved or compared values, so integer constants keep this a pure rename.

The main risk is replacing a number that is not a state. This file has many nearby literals that must stay as they are: `CheckKeyPulse(268435456)`, `Check(16777216)`, the 240 frame limit in the building-info timer and the floor indices. The other files have model types 6 and 8 and model id 58, which look like state values but are not. I will only touch arguments to `ChangeState` and comparisons against `state_`. I must also keep each compound condition in the same shape, so the `&&` chains in `UpdateBuildingInfo` still exclude exactly the same set of states. The comments in the rendering file still mention states by number and may be worth updating later.

Since behaviour should be identical, the useful checks are about values. A test or assertion should pin each `STATE_*` constant to its old integer. After `PlatformMode`, `ChipSelectMode` and the replace entry point, `state_` should equal 6, 8 and 7. The building-info panel should stay visible in the build and replace states and close in the others. A search for remaining `state_` comparisons against literals should come back empty.